Unit speed currently grows with the number of units in a squad, so larger groups move faster than small ones. Suppression immunity is also reported backwards: units that have it count as non-immune, and units without it count as immune. Both properties should reflect the actual per-unit attribute.

Speed calls GetAttributeWithCount(Attrib.UNIT_SPD), the same helper HitPoints uses. Scaling by count makes sense for hit points, since a bigger squad has more total HP, but speed is a per-unit rate. That is why bigger squads currently come out faster. I'll read it with GetAttribute, the way MaxCount and XpGainModifier read theirs, and keep the GameRules.UnitSpeedModifier multiplier. One thing I don't know is whether callers already divide Speed by count to make up for this. That needs a look, or the fix would slow units down twice.

HasSuppressionImmunity returns false when the attribute is above zero and true otherwise, which is inverted. It should just be the comparison against zero. Note that a value of exactly 0, or a missing attribute, will now mean no immunity. Tests should check that Speed stays the same between a one-unit squad and a many-unit squad with the same attribute. They should also check immunity at values 0 and 1.